The property grid editors in the AxisElements code carry small bits of clutter that make them harder to read and produce compiler warnings. Several editors keep their label in a field named just `l`, which is easy to confuse with the digit 1. Many editors also fetch a binding expression right after setting a binding and then never use it. A neighbouring editor holds the property item value in a variable named `o`. Please tidy these up so the editors read clearly and build without unused-variable warnings. Nothing about how the editors behave should change.

The slave inertia and slave longitude editors each keep a `Label` field named `l`. They create it, set placeholder content "xyz", add it to the DockPanel, and bind its `ContentProperty`. After each `SetBinding`, several editors in this file call `BindingOperations.GetBindingExpression` and assign the result to a local `be` that nothing reads: the two label editors, the `libTextBox` editors, and the read-only one that later sets `tb.IsReadOnly`. Neighbouring editors do the same through `tb.GetBindingExpression`, and one holds `csPropertyItem.Value` in `o`.

I plan to rename `l` to `label` in both classes and drop every unused `be` line. I considered keeping the expressions, for example to call `UpdateTarget` or to check for errors, but no code uses them. `SetBinding` already attaches the binding, so fetching the expression only adds a wasted lookup and a warning. The `o` in the inertia editor becomes `value`. It is used in the `ProxyInertia` branch (`associatedInertia.Clone()` and `CopyTo`) and in the plain `Inertia` branch, so every use must change together or the build fails.

The renames are private to each class. `l` is a non-public field, so nothing outside the class can depend on it. Still, I need to check every reference inside each editor, including the `Panel.Children.Add` calls and the `SetBinding` targets. Removing `GetBindingExpression` has no side effect worth keeping: it only returns the existing expression and does not force the binding to resolve. The "xyz" placeholder and its comment stay as they are, and so do the binding modes, converters, and the `StringFormat` of "{0:0.0###}". Any other editors with the same pattern probably deserve a look in the same pass.

No new tests are needed beyond a clean build with fewer warnings. A useful smoke check opens the property grid on a slave axis element and confirms that the inertia and longitude labels still show converted values instead of "xyz". It should also confirm that the read-only text box still formats and refuses edits.